The History tab of the properties palette has four rows: when an object was created, who created it, when it was last modified, and who modified it. The change-log lookup behind those rows has to recognise the same property names the tab uses for them. If the names differ, a creation row is taken for a modification request and shows the last modifier, or nothing, instead of the creation data. Each of the four rows should show its own value from the change log.

The reader works out the last PnPGuid among the object's change rows. It then compares propertyName against ChangeLoggingHistoryProperty names. A creation-date or creation-user request finds the last "Created" row; a null PnPGuid is compared as empty, so creation is still found for objects without a guid. Every other name counts as a modification request. It finds the last modified-property row with the same guid and returns the timestamp only when the name is the modification-date member. Anything else returns ChangeUser. That fallback is forgiving in a bad way: if the tab asks for a name the reader does not know, it gets no error, just modification data. So a naming mismatch goes unnoticed.

The enum members are becoming CreatedAt, CreatedBy, ModifiedAt and ModifiedBy, and the History tab generator probably builds its row names from that enum. I am updating the four comparisons, and the comment describing the fallback, to the new members. I am not matching on literal strings or keeping aliases for the old names. Comparing against the interpolated enum value keeps the reader tied to whatever the tab emits. ModifiedBy needs no explicit branch, because the fallback already returns the user. Any other code that still refers to the old member names needs a look.

A test should generate the History tab and pin down its row layout: a group with two properties, then a group with two properties. It should check that the property row names are CreatedAt, CreatedBy, ModifiedAt and ModifiedBy as strings. It should also check that only property rows are marked as history-tab properties.